Two vSphere model objects that carry the same unknown JSON fields compare as unequal, and their hash codes differ. The catch-all extra properties are compared by reference rather than by content. Equality and hashing should treat matching extra data as equal, so that deserialized models behave as value objects.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses that object's own hash. The old comments call it a cached ExpandoObject, so this is a reference test. Two instances built from identical JSON each get their own ExpandoObject, so they never compare equal, even when every declared field matches. The underlying data lives in _jsonExtensionData, which is probably a JObject or a dictionary of JTokens. Comparing the Expando deeply would mean walking dynamic members myself. Newtonsoft already gives me JToken.DeepEquals, and JToken.EqualityComparer produces hashes that agree with it, so I compare and hash the extension data directly.

I keep the AdditionalProperties != null guard in GetHashCode. I still need to check how DeepEquals handles the case where both sides are null. Every other model has the same pattern and needs the same fix. A test should deserialize the same JSON, extra fields included, twice and assert both Equals and equal hash codes. It should also check that a differing extra field makes the objects unequal.